When a recompiled function returns by popping a value into PC, the Thumb bit in CPSR is set from bit 0 of R14. It should come from bit 0 of the popped PC value, because that value decides whether execution continues in ARM or Thumb state. Using R14 instead can leave the CPU in the wrong instruction set after an interworking return. This needs fixing in every affected function.

In this file there are three return paths that end the same way. Each loads a target into TmpPC, calls Recomp.IndirectJump(ctx, TmpPC), and falls back to Recomp.TailJump(ctx, old_lr, helper_save_lr). After that, each writes CPSR bit 5 from ctx.R14 & 1. On ARMv5, a POP that loads PC sets the T bit from bit 0 of the loaded word. R14 is a separate register. At that point it may hold something unrelated, or whatever the callee left in it. So when a Thumb caller returns through an ARM pop, or the other way round, the state can be wrong. The fix is to take bit 0 from TmpPC, the local that already holds the popped value. Re-reading ctx.R15 instead is a poorer choice, because the jump helpers may have changed the context by then.

The same pattern shows up across many other function files. Each one names its popped-PC local differently (_b, loadedValue, pcTarget, newPC18 and so on). Each of those needs the same substitution, and the remaining files still need a look. A test should pop an odd address in an ARM-mode function while R14 is even, and the reverse. It should check that CPSR bit 5 follows the popped value, not R14.